Starring a document can act on the wrong person. The star check treats one user name that ends another, such as "an" and "toan", as the same entry, so toggling can mangle another user's mark. Each user's star should count only on an exact name match, across all document lists.

Today the toggle decides whether the current user has starred a document by testing whether VanBanDanhDau contains the user name plus ";". It unstars by replacing that text with nothing. The list is a run of "name;" entries, so a plain substring test also matches the tail of a longer name. If "toan;" is in the list, user "an" is seen as having starred, and the replace cuts "toan;" down to "to". My fix is to put a ";" in front of the list and match ";name;", so only a whole entry matches. For removal I replace ";name;" with ";" in that prefixed string and then drop the leading character. This keeps the entries on either side whole and keeps the stored format the same.

In this file the check goes through a membership helper, which probably also has to handle a null list. Appending to null still gives just "name;". The same toggle code sits in the incoming and outgoing document pages, so each of those needs the same fix. Tests should cover a name that is a suffix of another name, the user's entry at the start, middle and end of the list, an empty list, and a null list.